In the translation memory manager, the actions for exporting filters to a file and importing filters from a file are only registered when a build symbol is defined. Normal builds therefore lack them. Users need these actions always available so filters can be shared and reused.

Right now the container registers ExportFiltersToFileAction and ImportFiltersFromFileAction as IAction collection entries only inside a TM_FILTERS_IMPORT_EXPORT conditional block. In any build without that symbol, neither action reaches the action collection, so users never see import or export of filters. The feature seems ready to ship, so I want both registered unconditionally, in the same place and order as the other AppendCollection calls around them.

Defining the symbol in the project settings would also work, but that keeps a switch nobody needs and hides the dependency in build configuration. Dropping the conditional is the cleaner fix. Other places probably use the same symbol, such as the action classes, their menu or ribbon entries, or resource strings. I still need to check those and make them unconditional too, or the build could fail or the actions could show without a UI hook. A test should check that the resolved IAction collection includes both filter actions in a default build.